The namespace lookup in NamespaceExtensions calls `SymbolFlags.aka` to test whether a symbol is a function, method, type or constant. That name says nothing about what it checks. The check should use the readable, well-named flag helper so the code is clear and consistent with the rest of the analysis code, which is being moved off such opaque names.

Today the extension looks up the symbol's kinds through `GetSymbolTypes()` and passes them with the mask FunctionOrMethod | Type | Constant to `SymbolFlags.aka`. If that test succeeds, it takes the part of the name before the last backslash as the namespace. Otherwise it returns an empty string, as the comment there says. `SymbolFlags` already has `HasAnyOf`, which `IsMetaSymbol` uses, and that is the "any of these bits" test this call needs. Related files are also moving to readable names like `GetParent` and `GetLowerName`, so I'm switching this call to `HasAnyOf` with the same mask.

I'm not using the new `HasGlobalKind`. It also matches Namespace, and that would change which symbols get a non-empty namespace. Because the mask stays the same, behaviour should be unchanged, probably as long as `aka` was the same any-bit test, which I still need to confirm. A test should check that a function, a type and a constant named `a\b\c` give `a\b`, and that a namespace or a local variable gives an empty string.